In the minutes window, when I'm renaming an outline item and then click the drop-down arrow of a combo box such as the opened-by user box, the rename should be committed and the combo box should get the keyboard. Today the outline seems to keep it, so Down and Return meant for the combo box's list move the outline instead.

The existing test already covers ending a rename by clicking elsewhere: the node text gets committed and the details tab releases mouse capture. A click on a combo box's arrow is a different path, and by the description probably not handled. The rename is committed, but focus apparently returns to treeMain, so Down and Return used in the dropped-down list reach the tree and move the outline. Whatever code ends the edit on an outside click probably puts focus back on the tree unconditionally. I'll need to look at that path and have it leave focus with the control that was clicked, at least when that is a combo box.

The test extends the same scenario. It renames node 1 again, types End, space and "z", then clicks near the right edge of cboOpenedUserID, 8 pixels in from its right side and at half its height, where the arrow is. It pins down two things: that the node text ends in ". Statement y z", so the edit is still committed, and that cboOpenedUserID.ContainsFocus is true.